Claims listed per superbill and payer from the ViewSuperbillPayer view cannot say which claim format is used, or whether the claim goes out on paper. Code that picks between electronic submission through a clearing house and printing has to look this up elsewhere. The superbill-payer business object should carry the claim format type and its paper flag. It must tolerate rows where the flag is empty.

The ViewSuperbillPayer entity today exposes SuperbillUid, InsuranceOrder, FinancialCenterUid, Errors, Warnings, ClaimClearingHouseUid and ExternalID. Each is a thin wrapper over GetRowValue and SetRowValue on the underlying row. Nothing here tells a caller the claim format. I plan to add ClaimFormatTypeUid as a Guid and ClaimFormatTypeIsPaper as a bool, following the same accessor pattern. The map's columns array and the table schema also need the two columns, both with AllowDBNull set to true. The database view itself probably has to return them too, and that still needs a look.

The paper flag can come back as DBNull, for example when no format type is linked. A plain bool getter on a null cell is risky, so I'm adding a read-only ClaimFormatTypeIsPaperNull. It checks IsDBNullValue first and returns a nullable bool, the way the existing null-aware accessors elsewhere do. That way callers can tell "not paper" apart from "unknown". A test should load a row with the flag set, a row with it cleared, and a row with it null. It should check that the nullable accessor returns true, false and null for those three rows, and that ClaimFormatTypeUid round-trips.